The bracket preset types and the editor around them use misleading field names. Preset fields are called Label, Count, Interval, Start and so on, but they really hold a name, stop ticks and per-target ticks and quantities. This makes the preset editor and order-handling code hard to read and easy to get wrong. Names should match what the values mean.

BracketData today holds Label, Count, Interval, Start, Step, Limit, Offset and Period. The save handler's local variables show what they mean: stopTicks, t1Ticks, t1Qty, t2Ticks, t2Qty, and so on. FormatBracketDetail reads data.Count as the stop and pairs Interval with Start, which is confusing. OrderPair's EntryOrder and ExitOrder probably hold a stop and a target. ColorLabel's Offset holds a price. I'll rename them to Name, StopTicks, T1Ticks through T3Qty, StopOrder and TargetOrder, and Price. This is a pure rename with field order and types unchanged, so no behaviour should move. The mapping has to be exact: Count becomes StopTicks, Interval becomes T1Ticks, and so on in order.

Every reader has to follow. That includes the preset editor's text boxes and brushes (RowIndex becomes SelectedSlot), the filter combo that lists preset names, and FormatBracketDetail. OrderPair and ColorLabel users in the other files still need a check. A test should round-trip each of the five slots through the editor and confirm that each box loads and saves the same value as before.